When the match's start data arrives before the board's 0.75-second intro ends, the delayed intro step still brings the board back in and dismisses the HUD. The player loses the HUD once the match is running. The intro should leave the HUD alone once play has begun.

Right now the setup dismisses the Hud panel and schedules StartGui through Invoke after 0.75 scaled seconds. StartGui brings in the Board panel and dismisses the Hud again without any condition. If the server's start data comes first, the match has already switched to simulating and brought up the HUD, and then StartGui runs late and hides it. The cause is the timing of the invoke, not the ordering on the server side.

The smallest fix is to make StartGui check MatchGameManager.Instance.GameState and return early when it is GameManagerStates.Simulating. I prefer this to cancelling the invoke from the start-data path, because the check lives where the wrong action happens and covers any order of arrival. I also update the comment at the Invoke call. When the intro finishes first, the board still comes in as before.

A test should make the start data arrive before the 0.75 s have passed. It should then step frames past that point and assert that the HUD is still shown and the board did not return. The existing test helper that delayed the server reply to avoid this case can probably drop that workaround.